The launcher's main window has a cancel command for a running update. When a player presses it during the startup update or while launching the game, the update should stop partway, leaving files not yet downloaded untouched. The window should show the abort message, the progress state should clear, and the game must not be started afterwards. Today only the update coordinator's cancellation is tested in isolation, so nothing confirms that the button in the window actually behaves this way. Test helpers are also duplicated across the test classes and should be shared.

Cancellation is tested only at the coordinator level, in the UpdateTests test that builds a plan, runs ExecutePlanAsync with a CancellationTokenSource, and cancels once a status starting with "Updating" arrives. That check asserts "Update cancelled." as the last status and that two of the three files are never written. It says nothing about MainViewModel: whether CancelUpdateCommand reaches the token, whether UpdateStatusText ends up as the user-facing abort text, whether IsUpdateInProgress goes back to false, or whether StartMultiCommand still goes on to launch the game after the cancel. That path is the one the user actually takes, so I want the test there and I can drop the coordinator-only version and its SyncProgress helper.

For the new test I reuse the same three-file manifest, with entries for a, b and c whose hashes come from TestInstall.Md5. I register LauncherOptions with the value 1 so the downloads run one at a time. I call RunStartupUpdateAsync first so the view model is past startup. Then I hook PropertyChanged and execute CancelUpdateCommand when UpdateStatusText starts with "Updating", and await StartMultiCommand through AsyncRelayCommand.ExecuteAsync so the test waits for the whole sequence. The assertions check four things. The status reads "Abort sequence initiated. Returning to base...". IsUpdateInProgress is false. Exactly two of a, b and c are missing under EXE. No standin-game.log exists, which shows the game was not started. Triggering the cancel from the property change is deterministic, which is better than a timer. The serial option keeps the "two missing" count stable.

Building MainViewModel needs an IMusicService and an IDialogService. Today MainWindowTests and WindowTests each register TestMusic themselves, and MainWindowTests keeps a private TestDialogs. I am moving TestDialogs into the shared test support next to TestMusic and registering both by default in TestInstall.Build. Callers then only override what they need. The existing MainWindowTests test still passes its own dialogs instance so it can read Shown. WindowTests loses its Build wrapper and calls install.Build() directly. The BackgroundMusic using directives become unused in both files.

One thing still needs a look. Registering IDialogService as a type in Build and then adding an instance in configure means the later registration wins for GetRequiredService. That is the behaviour the existing dialogs test relies on.